The security-group service still calls the organization handler's create and delete-or-deactivate entry points with long lists of flags and an explicit deactivation reason. These restate, at every call site, what the handler is expected to decide for itself. The handler's entry points are being narrowed, so these callers need to move to the slimmer forms. Their behaviour must not change: a new group's trust code is still synchronized from the given key, deactivation still deactivates, and delete-else-deactivate still falls back to deactivation when the delete is rejected. The same cleanup applies to other callers, such as party creation in the party-properties code.

Today the group-creation path builds an EsdhParty and calls EsdhOrganizationHandler.Create with authorityId, the party, the current user and a dozen switches. Those switches turn off trust-code creation, ownership and auto-mapping, and turn on confidentiality, trust-code sync from trustCodeSynchronizationKey and parent trust-code validation, with a null securityLevel. DeactivateGroup and DeleteElseDeactivateGroup call DeleteOrDeactivate with DeactivationReason.Manual as a fifth argument. The handler is being narrowed to a signature taking parentOrganizationId, esdhparty, uinf and an access-group synchronization key, plus controlledPrivilege and isDelayedSecurityGroup. DeleteOrDeactivate no longer takes a reason. These calls have to follow that change.

I pass only what is specific to a security group: the authority as parent, the party, the current user, the trust-code synchronization key as accessGroupTrustCodeSynchronizationKey, and the two group flags. I don't keep re-passing the old switches as named defaults. The point is that a group is recognized by its sync key and the handler derives the rest. That only holds if the handler, given that key, really skips trust-code creation and ownership, skips auto-mapping, validates parent trust codes and sets confidentiality as before. I still need to check this in the handler rather than assume it. The same goes for the dropped reason: I need to see whether the handler now records Manual itself or no longer tracks a reason at all. I keep the comments short, because the rationale lives in the handler now.

The fallback in DeleteElseDeactivateGroup stays as it is. It tries a delete with the third argument false, catches ValidationException, and retries with true to deactivate. CreateParty in the party-properties code moves to the three-argument Create, and I keep the note that HandleCPRCVR applies its own duplicate rule later. Whether the handler still skips notifications there probably needs a look. Tests should pin down four things: a created group has its trust code synced from the key and no owner; DeactivateGroup deactivates; a rejected delete falls back to deactivation; and sender-party creation still behaves the same.